Several player action branches misbehave. Pressing straight up or straight down after a diagonal keeps the old diagonal turn instead of moving straight. Using a fixed skill slot through custom input picks a different slot each time it fires, drifting away from the intended one. One of the input-toggle branch checks accepts the input but then keeps evaluating instead of reporting success. The "no catch" branch check answers the wrong way round. The wanted behaviour: straight input gives no added rotation, the same custom input always uses the same slot, a successful toggle reports success at once, and "no catch" is true only when nothing is grabbed.

In the locomotion input handling, when IS_UP or IS_DOWN is held, ActionLocomotionState.FixedAddRotation is only written inside the nested left/right sub-branches. With only up or down held, nothing is assigned, so whatever diagonal value was set last stays in effect. Each of the two inner chains needs a final else that sets the rotation to 0. That keeps the reset local to the case where it is wrong and leaves the diagonal values as they are. I could instead reset it once before the whole if chain, but the final else of the outer chain is not something I am changing, so I'd rather not change the ordering there.

executeActionBranch_UseSkill decrements _customInputIndex in place before passing it to Avatar.TryUseFixedSkillSlot. The field keeps its 1-based meaning elsewhere, with -1 meaning unset, so every call moves it one step lower and the slot drifts. I'll compute a local slotIndex = _customInputIndex - 1 and leave the field alone, and update the summary on the field so it no longer says the value is decremented. When the value is -1, the slot passed is -2, the same as a single call today. Whether TryUseFixedSkillSlot rejects that still needs a look.

In the toggle check, the branch that resets m_fToggleTime and sets bInputCorrect and bSendNetwork then falls through to the m_iHitToggleCount > 0 test instead of returning. It should return true right there so later logic cannot override an accepted input. checkScriptBranch_NoCatch is inverted. It returns true when a TargetAvatarIDs entry is non-zero and false when nothing is grabbed. Yet the input flags are set only in the no-target case, which shows the intent. I'll swap the two returns and fix the summary to match. Callers probably rely on the current meaning only by accident, but it is worth checking how they use the result.

Tests should cover: up or down alone after a diagonal gives rotation 0; two uses of the skill with the same custom index target the same slot; the toggle path returns true with both flags set; NoCatch returns true and sets the flags when all target IDs are zero, and returns false when any ID is non-zero.